Loading animals whose classification has no label fails. The query mapping passes the empty label to the localizer, which probably rejects a null key and throws. Unlabelled animals should load with a null classification label, and labelled ones should still get their localized text.

Right now the mapping builds the `Classification` label by calling `_localizer[...]` on the result of the emptiness check. When the `ClassificationLabel` column is empty, that check yields null, and null goes straight into the indexer. The string localizer probably throws on a null name, so the whole row read fails instead of leaving the label unset. The other repository code that maps `reader["Label"]` has the same pattern and needs the same fix in both of its places.

The fix is to move the localizer call inside the conditional. An empty value becomes plain null and never reaches `_localizer`. A non-empty value is still looked up as before. I want null, not an empty or key-echo string, so callers can tell "no label" apart from a real one. Since `Label` is assigned from a conditional that mixes null and a localized value, I still need to confirm the implicit conversion to the property type copes with null. A test should read a row with an empty label and check that the label is null and nothing throws, then read a row with a known key and check the localized text comes back.